A notification test asserts on the exact subject line, body and send-log text, and spells the active event name as the literal word "Active". If the display name of that alarm event type is ever changed or localized, the test fails even though mail and SMS delivery still work. The expected strings should follow whatever name the event type has, so that the test only fails when notification behaviour actually changes.

The test sorts the received mails and checks the single-alarm subject "[Unlicensed] MisaLio: Active alarm Not specified, priority Not specified". It also checks the send-log lines for the email and the SMS, and all of these have the word "Active" typed into them. That word is probably produced by formatting `AlarmEventType.Active` through the message templates in App.config, so the test has its own copy of a name that lives in the code. I can build the expected text by concatenating `AlarmEventType.Active` into the literal. That converts it with ToString, which should give the same text the sending code produces, as long as the sending code also formats the enum value directly. I still need to check the formatting path to confirm it does not map the value to a separate display string. If it does, the test should reference that mapping instead.

Only the three places that contain "Active" need this. The "2 alarms" subject, the ack code 1001 and its reply text, the "Not specified" priority, and the missing SMSMultipleNG setting message stay as literals. None of them depends on the event name. The test still checks the counts of 2 mails and 4 sends, the unlicensed prefix, and the YES/NO simulation flags, so it keeps pinning down delivery and acknowledgement numbering while no longer depending on the enum's spelling.